The workstation agent service no longer lines up with the rest of the agent. It still logs through the old upper-case event ids such as WORKER_STARTUP_ERROR, REJECTED_SERVICE_REQUEST and SERVICE_STOPPED, while the other agent code logs through the CdsEventWorkerAgent… members of NTEventLog.EventId. It also imports namespaces (Stack.Common, Specification, RetryLogic) that the project no longer uses in that form. The service should build against the current event ids and namespaces. Every startup, OU, WCF, authorization, stop and suppression message should keep reaching the event log under the same group, level and arguments as today.

The agent service logs through NTEventLog in two ways. Some calls are direct: LogError in the constructor and in OnStart's catch, and LogInfo right after RegisterEventSource. The rest go through m_eventLogManager groups: "AgentStartUpErrors", "OU", "Wcf", "AgentStatus", "UnauthorizedController" and the per-controller authorization groups. Every one of these calls names an id in the old upper-case style, and so do the suppression policies built later in the file: SuppressRepeatedMessage with WORKER_STARTUP_ERRORS_SUPPRESSED, and SuppressEventGroupAfterNOccurrence with SERVICE_REQUEST_UNAUTHORIZED and its re-enabled twin.

The connection manager, the session class and the event-group helpers that come with this work all refer to NTEventLog.EventId.CdsEventWorkerAgent… members. As I read it, that is the naming the enum uses now, and the old names are what stop this file from lining up. The namespace side is similar. The stack common types are imported as Obrotro.Cds.StackCommon rather than Obrotro.Cds.Stack.Common. I expect nothing here still needs Obrotro.Cds.Specification or CdsUtilities.RetryLogic, but I have to confirm that by building, not assume it.

I'll rename at each call site and leave the calls themselves alone. Another route is the one the new WorkerEvents class takes: keep local constants under the old names that point at the new members. That would keep this file's text stable, but it gives two names for one event and hides the real id from anyone searching the enum. So I'll use the new members directly everywhere in this file.

The risk is in the mapping, because several names don't translate word for word. I'll map them as follows. CANT_FIND_AD_CONTROLLERS_RETRY is logged when the base OU comes back blank, so it becomes CdsEventWorkerAgentBaseOUBlank. CANT_FIND_BASEOU_SERVICE_RETRY becomes BaseOUInvalid. COULDNOT_GET_REGISTRY_SETTINGS_RETRY becomes FailedToGetBaseOUFromReg. FARM_FOUND_IN_AD becomes GoodOU. WORKSTATION_AGENT_SERVICES_PUBLISHED and CANNOT_PUBLISH_SERVICES become GoodWcf and BadWcf. INCORRECT_WORKER_IDENTITY becomes WrongUserAccount. WORKER_STARTUP_ERROR becomes CannotStartException. WORKER_STARTUP_ERRORS_RETRY becomes StartupException. The startup and stop info events map to Starting, Stopping and Stopped. On the authorization side, REJECTED_SERVICE_REQUEST becomes UnauthorizedController, and the throttle pair becomes ThrottleUnauthorizedController and RemoveThrottleUnauthorizedController.

I'm keeping argument lists and their order exactly as they are: for the invalid-OU warning that is message, type, then retry minutes, and for the startup-retry warning it is minutes first. Whether each new message template's placeholders agree with those orders still needs a look in the message resources. A mismatch there would not fail the build; it would just produce a garbled message. The suppression event ids need the same care. The repeated-startup-error suppressor passes SuppressEventArg.Arg1 into FailedToInitializeAgain, so that message has to expect the first argument of the suppressed event.

Beyond this file, I'll search the rest of the worker agent and its tests for any remaining old member names and for Obrotro.Cds.Stack.Common. The using for EventLogManagement stays, since SuppressEventGroupAfterNOccurrence is still used here. A test should check that a failing startup stage raises a warning with CdsEventWorkerAgentStartupException in the "AgentStartUpErrors" group, and that repeats are suppressed by FailedToInitializeAgain. It should check that an unauthorized controller with and without a SID ends up in the right group with CdsEventWorkerAgentUnauthorizedController. It should also check that a blank OU, a bad OU and a registry failure each produce their distinct ids with the expected arguments.